On phones set to a comma-decimal locale such as German, ringgit amounts can come out wrong. The Bills screen and the Carian search charge are expected to keep reading like "RM 1,234.50" and "RM 30.00", and a Carian order is expected to be charged and listed at the same dotted amount. Malaysian users travelling or using foreign device settings should see and pay correct amounts.

Today the tests always run under the host's culture, so nothing exercises how amounts get parsed and formatted when the device culture uses a comma as the decimal separator. My guess is that somewhere the app formats or parses money using CultureInfo.CurrentCulture. Under de-DE, 1234.50 would then show as "1.234,50", and a dotted "30.00" from the server could be misparsed. The fix in the app is probably to pin amount formatting and parsing to an invariant or Malaysian culture rather than the device culture. I still need to look at which code paths touch amounts.

To test it, AppSession gets an optional deviceCulture. It sets CultureInfo.CurrentCulture in the constructor and puts the saved culture back on dispose, so other tests don't leak state. The SignedIn helpers in BillsTests and CarianTests pass the new option through. On de-DE, the Bills test should pin "RM\n1,234.50" on the screen and "RM 1,234.50" in the tapped item. The Carian test should pin the search result "RM 30.00", then the ORD0004 order listed at RM 30.00 after paying.